In the chart SVG builder, the dictionary that maps each natal branch to the pillar labels sitting on it is named `branchesAtPosition`. That name suggests the opposite mapping and misleads anyone reading the ring-drawing code. It should be renamed to say what it holds, with no change to the rendered output.

The loop over `pillarBranches` groups pillar labels by branch. Each key is a branch, and each value is the list of labels whose pillar lands on that branch. Duplicate branches share one entry. Later, the loop over `Sexagenary.Branches` uses `ContainsKey` on the same dictionary to decide whether a branch is natal. That choice picks the warmer fill and the gold stroke over `Line`. The name `branchesAtPosition` reads as "branches keyed by position", which is backwards. A reader could easily assume the values are branches. Renaming it to `pillarsAtBranch` matches the existing comment, "Which pillar labels sit on each natal branch", and mirrors the naming cleanup going on in the other view models.

This is a rename only. The declaration, the `TryGetValue` and insertion in the grouping loop, and the `ContainsKey` check all need updating. Any other uses of the dictionary further down the method probably exist and still need checking, so none are missed. The behaviour stays the same. An existing SVG snapshot or natal-ring test should pass unchanged, and that is the thing to confirm.